The LantaNo test classes call the polling helper through NetworkTests.WaitFor, so each LantaNo suite depends on an unrelated network test class just to wait on a condition. That coupling is fragile: moving, reworking or excluding the network tests could break LantaNo. The LantaNo tests should get their wait-until-true helper from their own shared fixture, with the same timeout behaviour as today.

Throughout the LantaNo tests, for feeds like IG/UK, Gain, Cannon/Ironbeam, Schwab, Ameritrade, InteractiveBrokers and Polygon, every condition wait goes through NetworkTests.WaitFor. The waits check things like _server.Streams reaching 0, the UK row appearing in grdSettings, or ActiveVendors becoming empty, each with a millisecond timeout or the default. The helper is a generic poll-until-true with a timeout, so it probably belongs next to the LantaNo fixture these classes already share, not in NetworkTests. I'll give LantaNoFixture a static WaitFor with the same signature, a Func<bool> and an optional timeout, so every call site changes only its qualifier. Wrapping it in a per-class private method would scatter duplicates.

The semantics must stay exact. One caller ignores the result and uses WaitFor(() => false, 1000) as a plain sleep. Others omit the timeout, so the default must match what those callers rely on now. Predicates that touch the form go through _lanta.OnForm, so the helper must not itself marshal to the UI thread. Whether NetworkTests still needs its own copy needs a look. The existing disconnect and subscribe tests passing unchanged is the real check.